The binding-count check in the procedural-dungeon binding registry's validation goes through a local alias, `expected`, for the compiler's procedural dungeon count. The alias adds nothing and hides where the required count comes from. The check should name the authoritative count directly, with no change in behaviour.

The validation now copies ArenaWorldDungeonLocationCompilerV01.ProceduralDungeonCount into a local const named `expected`. It then rejects the registry when BindingCount differs from that value, when Bindings is null, or when Bindings.Count differs from BindingCount. The alias is a second name for the same number. The comment above it says 126 is 9 provinces times 14 slots, but it explains the local and not the source constant. I'll put ProceduralDungeonCount straight into the condition and reword the comment so it names that constant and keeps the 126 = 9 × 14 explanation.

The order of the checks must not change. The null test on Bindings has to stay ahead of Bindings.Count, and || short-circuiting is what keeps Count from running on null. The existing comment already says so, and I'll keep it. Behaviour should be identical. Tests should still show that a wrong BindingCount, a null Bindings, and a mismatched Bindings.Count each throw, and that a null Bindings throws InvalidDataException rather than a null-reference error.